The enemy setup code in `EnemyMove` is harder to read than it needs to be. The per-zombie stat selection and the knockback choice for the current gun both first copy the value into a throwaway local with a meaningless name (`switchVariable`, `switchVariable2`). A reader has to trace back to learn what is being compared. I want these conditions to read directly against the real values, the object's name and the global gun number, so the intent is obvious at a glance. Every zombie type and every gun must behave exactly as it does now.

In the start-up code, `EnemyMove` finds the player and snaps its own y position to the player's. It then stores `gameObject.name` in a local string, `switchVariable`. A chain of if/else-if compares that string to "Zombie01(Clone)" through "Zombie010(Clone)" and sets `Health`, `MoveSpeed`, `Damage`, `Range`, `HitDelay` and `MoneyEarned`. After the turn-based health bonus, it copies `GlobalVar.gunNumber` into `switchVariable2` and picks `nockback` from a one-line chain covering guns 1 to 5. Neither local is used anywhere else. They carry names that say nothing about their contents, and the name "switch" suggests a switch statement that isn't there.

The fix is to drop both locals and compare against `gameObject.name` and `GlobalVar.gunNumber` directly in every condition. One alternative is to keep the locals but rename them to something like `enemyName` and `gun`, or turn the chains into real switch statements. Renaming would also work, but what bothers me is the extra indirection, and the direct property reads are short and self-explanatory. A switch rewrite would touch the structure of every branch. It would raise questions about fall-through and defaults that I don't want to mix into a readability-only change. I'm keeping the branch order, string literals, numbers and the single-line layout of the knockback chain exactly as they are.

On equivalence: nothing in the chains changes the object's name or the gun number, so re-reading them in each condition gives the same value the local held. The first match still wins, and an unmatched name or gun number still leaves the fields at whatever they held before. Reading `gameObject.name` several times probably costs a little more than reading it once, because Unity's name getter likely goes through the engine each time. This runs once per spawn in setup, for at most about ten comparisons, so I accept that. `GlobalVar.gunNumber` is a plain static read. The health bonus for turns past 24 and the `Animator` lookup stay where they are.

Nothing outside this method should need to change, since both locals were private to it. I still want to search the project for any other copies of the `switchVariable` pattern, so the style stays consistent if I come across them. I'm deliberately not touching the stat values or the ordering of the chains, even where they look odd, because this task is meant to leave behavior identical.

A test should pin down that behavior. For each of the ten clone names, spawning the enemy should give the same six stat values as before. An unknown name should leave the defaults untouched. For each gun number 1 through 5, `nockback` should come out as it does today, 0, 0, -10, -20 and -50. A gun number outside that range should leave `nockback` unchanged. A turn number above 24 should still add the same health bonus on top of the type's base health.